The list of MilelixDesk data roots skips the 32-bit systemprofile copy under SysWOW64, although log collection already checks that folder. Data a 32-bit service writes there is missed. The data roots should cover the same service profiles that log collection covers.

Right now the roots builder hardcodes two service locations. One is LocalService under ServiceProfiles. The other is the systemprofile under System32, or Sysnative when a 32-bit process runs on a 64-bit OS. Both are gated on the Windows folder being non-empty. ServiceLogFolders in DiagnosticEngine keeps its own list of three Roaming folders, which adds the SysWOW64 systemprofile. The two lists have drifted apart. Rather than add a third hardcoded path here, I'll pull that list out as ServiceProfiles. Both the roots builder and ServiceLogFolders can then use it, so the set can't diverge again. ServiceLogFolders keeps only the log folders that exist.

Edge cases: ServiceProfiles returns an empty list when the Windows folder is null or whitespace, so the old guard is still covered. It doesn't filter by existence, so I need to check that `add` copes with missing folders. Every entry gets the label "service" instead of "localservice" and "systemprofile". I need to confirm that `add` and the code downstream don't treat labels as unique keys. A test should check three LocalService roots, the SysWOW64 one among them, and none when the Windows path is empty.